Two local variables in the grid control use names that clash with the file's Czech naming convention. One is the opaque counter `ra2` in the selected-rows routine. The other is the English `Founded` in `existInArray`, which is ungrammatical and capitalized like a type. They should get clear, consistent names so the code is easier to read. Behavior must not change.

The selected-rows routine walks `pole_radku` from the last index down to 0. For each handle that is greater than -1 it stores `gridView.GetDataRow` in `result` and bumps a counter called `ra2`. Nothing about that name says it is the write position into `result`. In `existInArray`, the flag `Founded` is set to true when a string in `pole` equals `co`, and the loop then breaks. It stays false if `pole` is null or has no match. Its English, capitalized form stands out next to neighbours like `pole` and `co`.

I'll rename the counter to `indexVysledku` and the flag to `nalezeno`. That follows the Czech local naming the surrounding code already uses, and I won't switch the whole file to English. Both variables are purely local, so no other code has to change. The loop bounds, the `> -1` check and the break all stay as they are. I'll leave the existing comment about null entries at the end alone, since it still describes the behavior correctly. A compile plus the existing behavior is enough to check, because nothing observable changes.